On the pre-field report screen, if "file affidavit" is ticked (an all-clients filter) and the user then switches to running the report for a single client, that tick should have no effect. The by-client report should list that client's work orders with no affidavit filter applied.

When cmdGenerate is clicked on FrmPreFieldReport, the code probably reads chkFileAffidavit whatever grouping is selected. A tick left over from the all-clients view can then reach the by-client report as a file_affidavit value and filter out the chosen client's work orders. The affidavit box only makes sense when no single client is picked. So the generate path should pass file_affidavit only in the all-clients mode and leave it unset when rbPreFieldClient is chosen. I prefer this over clearing or disabling the checkbox when the mode changes. It keeps the user's tick if they switch back, and it doesn't rely on the order in which controls are touched.

The test seeds Zeta Legal with a single NEW work order, 950. It ticks chkFileAffidavit before choosing rbPreFieldClient, then picks the client. It should check that the generated report has no file_affidavit value at all, not just false. It should also check that the one work order listed starts with "WO 950 |". That way a by-client report with only client and status filters is pinned down.